The tests check that the continue prompt appears after a fall, but not that its countdown has started shortly after it rises. They also do not check that the player ignores movement input after the game is over. Both regressions could slip through unnoticed. Tighten the tests to catch them.

In the continue test, after "up" and "wait 0.5", the test only checks that the status string ends with "continue prompt up". That says the prompt is visible, but not whether its timer is draining. A prompt stuck at full, or one already empty, would still pass. I'll assert that Game.Prompt.fillAmount lies between 0.9 and 0.999. That range means the countdown has started but is still near full after half a second. Requiring it to be below 1 catches a timer that never moves. The 0.9 floor allows for frame timing without being loose. The exact drain rate probably depends on the prompt's duration, which I should confirm fits this range.

In the score test, the manager already ignores score changes once play has ended. The same state should also stop movement. I'll send "move 360 700" and assert that Game.Player.transform.position is still Vector3.zero. This is the same pattern as the unchanged score check. It relies on the player starting at the origin in that test, which I need to verify.